Several small defects in the flat-cable designer code need fixing. The fold check for a bend compares the wrong pair of projected vectors, so some configurations are accepted or rejected incorrectly. With fixed library lengths, a cable whose computed length exactly matches a stock length is rounded up to the next larger stock length instead of using the exact match. Orientation handling can crash when there is no previous path point. Generating a default wire name crashes when there is no first wire entity. These should be corrected so the results are right and the code does not crash.

In the fold-check method, four projected vectors are built: F, G, H and the projection of the outgoing normal onto the plane normal to the bend axis, I. The method returns CanFold(F, H) && CanFold(G, F). I is computed and then never used, and the second call pairs G with F. The intended check is almost certainly G against I: the projections are built in matching pairs, and I has no other purpose. I'll change the second call to CanFold(G, I) and not remove I. A test should build a bend where G and F fold compatibly but G and I do not, and assert that the method rejects it.

FindNearestFixedLength skips every library length where length >= duo.NumVal. That excludes an exact match, so length 1.5 with stock 1.0, 1.5 and 2.0 gives 2.0. Manufacturing a longer cable when the exact stock length exists is wasteful and surprising. The fix is to skip only lengths strictly shorter, using length > duo.NumVal. The two comments should change from "above" or "strictly longer" to "not below" or "not shorter", and the example should also cover 1.5 → 1.5. Exact floating-point equality is the edge here. Values read from the library should compare equal if they come from the same source, but the tolerance is worth a look. Tests should cover the strict case (1.2 → 1.5), the exact case (1.5 → 1.5), and a length above every stock, which should return a clone.

In the orientation block, ComputeOrientation dereferences prevPt.PathPoint and prevPt.OrientationOut without checking prevPt, which is probably null for the first point. When there is no previous point, I'll fall back to orIn as the computed incoming orientation. The following code compares against it to decide whether to flip both normals. Because the comparison is then against orIn itself, it should not trigger a flip, which is the neutral outcome I want.

GetFirstWireNameAvailable reads GetFirstWireEntRP().Name directly, which throws when there is no first wire. I'll use a null-conditional access so that topname becomes null. The existing IsNullOrWhiteSpace check already turns that into an empty prefix, so no further change is needed there. A test should call the method with no wires present and expect a name without a prefix.